The page code in the Photographer views is hard to read and maintain. Variables carry names that say nothing about their contents, such as progress for a list of stolen items, or rrr, mj and hg for parsed JSON pieces. Requests also run the REST URL through a needless string.Format and hold it in throwaway temporaries. I want the search bar page, along with the other pages that follow the same request-and-parse pattern, to read clearly, with meaningful names and no redundant steps. Behaviour must stay exactly the same.

In SearchBarPage, the request code builds a url by calling string.Format(App.RestUrl) with no arguments. It posts to that url, then assigns the body to a result that was first declared as null. The format call does nothing useful, and the extra declaration is noise. I can post straight to App.RestUrl and declare result at the point where it is assigned. One caveat: string.Format with no arguments would throw on an unbalanced brace in the URL. Removing it can only remove such a failure, and a REST endpoint URL is unlikely to contain braces anyway.

The parsing in OnDataReceived is where the names hurt most. The field progress holds StolenList items, and the JSON is walked through rrr, mj and hg. I'll rename them to stolenItems, data, rows and row. That way the shape reads directly: r_data parses to an object whose result[0] is an array of rows, and each row is an array of columns. The mapping to StolenList stays the same, using row[0] through row[4] for Id, mid, Name, Description and SrNo. The list is still assigned to both lstSellers.ItemsSource and App.GetStolenList. I'm deliberately keeping .Result on ReadAsStringAsync and the per-request HttpClient. Changing those would alter behaviour, and this pass is a pure rename and cleanup.

The other views repeat the same pattern: a list of stolen items, the Chat page, and a sender/chat page. So I'll apply the same vocabulary there. That means dropping string.Format around App.RestUrl, using json for the serialized payload, and using rows (stolenItems on the stolen-items page) and row for the parsed arrays. The test is that each page still shows identical lists for the same server response. I'd also check that no leftover reference to the old field names remains, since the compiler will catch that.